The media library view cannot yet take part in the tile framework the way the log view does. The host has no way to start, restart or stop it. It cannot save and restore its station lock and Smart Info engine settings with the layout, and it cannot reach its ribbon, busy state or notification subscriber. Saved tile preferences are never applied, and they cannot be reset. Search settings and the results grid's column layout should come back with the tile, and a started tile should run its first search on its own.

Today the view already has members that match tile concepts, but most are not tied to any interface. ProcessUserLoggingOut stores preferences but is a plain public Sub. The two replicate commands are ordinary properties. StationRecentInfo is bound to IViewTileStation, but the tile contract this view needs expects it under IViewTileQae; that interface name is unclear to me, so I will only rebind it. As it stands, a host working through the tile interfaces cannot call any of this. I need to connect the existing members and add the missing ones.

For the lifecycle, StartTile marks the tile started and runs the view model's RefreshDisplayCommand. It does this only when ViewModel and the command exist and CanExecute allows it, because a tile can start before its view model is wired up. RestartTile just calls StartTile, since a restart means searching again. StopTile clears the started flag and calls StorePreferences, so layout survives unloading as it does on logout. LogView's StartTile reloads items through the dispatcher. Here the existing refresh command already does the search, so I reuse it rather than writing a new load path.

For layout persistence I follow LogView's GetXml shape. I write lockToStationId and smartInfoEngineId into a "mediaLibraryViewSettings" element, and SetXml reads the same names back. SetXml returns False on Nothing and leaves the settings untouched. The station lock falls back to -1 through ReadSettingFromXml, and the engine id falls back to 0 through ReadXmlValue. Both helpers presumably exist already in XmlFn, but I should confirm that their missing-value behaviour matches those defaults.

The smaller members are GetAllRibbonViews, EventSubscriber, IsBusy and ShowDeletedItems. GetAllRibbonViews returns the single trRibbonControl. EventSubscriber exposes the existing _EventSubscriber. IsBusy passes through to the view model and reports False when there is none. ShowDeletedItems needs its own backing field and raises NotifyPropertyChanged only when the value actually changes, so bindings don't churn.

The TilePreferences setter carries the most risk. It accepts only a MediaLibraryTilePreferences and ignores the same instance being set again. When the view model exists, it pushes AdvancedMode and BypassDateHourRestrictions into SearchMediaParams and the show-most-recent-play and show-copyright flags into the view model. It then restores the results grid from the JSON column layout through GridLayoutPreferences.SetIntoGrid. A corrupt or outdated layout string must not break the tile, so deserialisation failures are swallowed and the grid keeps its current columns. An empty layout string skips the grid restore entirely. ResetPreferences assigns a fresh preferences object, which goes through the same setter. Outside this code, the class's Implements list, probably in the other partial part, has to name every interface used here. I also need to check whether anything reads _IsTileStarted and whether _TilePreferences is already declared.

Tests should pin down a few behaviours. GetXml output fed to SetXml restores both ids, and SetXml(Nothing) returns False and changes nothing. StartTile triggers a refresh only when the command can execute. StopTile stores preferences. Setting preferences of the wrong type, or the same instance twice, does nothing. A malformed column layout does not throw. ResetPreferences replaces the current preferences with defaults and applies them through the same path.